The Organisation area has no entry for impact analyses. There is no application feature that grants access to them, no menu item under Organisation, and no link between the two. The right is also missing from the role that receives the other management rights. Users therefore cannot reach the impact analysis management screen through the normal menu and rights system. The Organisation section should offer an "Analyses d'impact" / "Impact analyses" entry that sits between Data quality and Tasks. It should be gated by its own feature right, which the relevant seeded role receives.

In this seeding method, the code looks up each Organisation management feature and each Organisation submenu by internal name. It then calls GetOrCreateApplicationFeatureMenu to link every feature to its menu: user comments, workflow, data quality, tasks and the recycle bin. Impact analysis has no feature or menu, so even if those records exist elsewhere, nothing ties them together. The menu's visibility is driven by that feature link, so without it the entry would not be gated by rights at all. It might also never appear.

The records themselves are defined in the other seeding classes. I'm creating them in step. ApplicationFeatureSeeding gets "Management_ImpactAnalysisManagement" at order 40. That fills the slot its own summary comment currently describes as free between 30 and 50. MenuSeeding gets "Organization_ImpactAnalysis" at order 40, pointing to the Organization area, ImpactAnalysisManagement controller and Index action. The role seeding also grants the new feature right next to the comments and workflow rights. That role is probably the administrator-type role that holds the other management rights. Here I only need to follow the existing pattern. I fetch the feature with GetApplicationFeature and the menu with GetMenu under organizationMenu.MenuId and _typeMainMenu.MenuTypeId, then link them. I place all three lines between data quality and tasks so the code reads in the same order as the menu.

I use the lookup-and-link pattern instead of creating records here, because this method only resolves existing records. Creating features or menus inline would duplicate the definitions and their translations. The string names must match exactly in all three places, "Management_ImpactAnalysisManagement" and "Organization_ImpactAnalysis". This is the main risk, since the lookups are by string.

For edge cases, this method runs after feature and menu seeding. If GetApplicationFeature or GetMenu returns null because of a typo or a different seeding order, dereferencing ApplicationFeatureId or MenuId will fail. That is probably how the other entries behave too, but the seeding order still needs a look. GetOrCreateApplicationFeatureMenu is presumably idempotent, given its name, so rerunning the seeding on an existing database should not duplicate the link. The Get-or-create calls in the other classes should also make the new feature and menu appear on upgraded databases.

A test should run the seeding on an empty database and on one that was already seeded. It should then assert four things. There is exactly one feature named "Management_ImpactAnalysisManagement" at order 40. There is one "Organization_ImpactAnalysis" menu under Organisation at order 40. There is exactly one feature-menu link between them. The seeded role holds the new right. Running the seeding twice should not create duplicates.